After spinning the wheel, the gems are paid out right away, but the level outcome (current level, death count, the win flag) is only recorded a second later, just before the main scene opens. Anything that happens in that second sees stale progress. The level should be counted together with the payout.

In the wheel's coroutine, the gem balance is updated first. Then it waits one second so the gem animation can play. Only after that wait does it set scienceNext when CurrentLevel is even, adjust the level and DeadNumber, and clear PlayerController3D.YesWinGame. So for that second the gems are credited but the level bookkeeping is not. If the game is left during the animation, or state is read before main opens, the progress is missing or stale. The wait is only meant to delay scene activation, not the bookkeeping.

I'll move the one-second WaitForSeconds below the bookkeeping, just before panelsettrue and allowSceneActivation. The animation still gets its second, and the bookkeeping runs right after the payout. The order of the bookkeeping itself stays as it is. The test should check, once the gem animation has finished but before the scene switch, that CurrentLevel, DeadNumber and YesWinGame already hold their final values. After the further wait, "main" should be the active scene.